Custom field values on migrated contacts carry statuses such as "reference only" and "automatic", while other agents use their own words for the same ideas: readable, writable, reference, disabled, migrating, lead, available. A status that means "in use" or "not in use" reads differently depending on which source system produced it. Anyone reading or importing packets has to know each agent's private vocabulary. All agents should express the same meaning with the same small set of statuses. On contacts, the external identifiers and links should read as not in use, and the ordinary descriptive fields should read as in use.

In the contact agent, the custom field block builds an array of tuples holding a status, a field name and a value. The five fields that point at another system (FenviRex_Id, FenviRex_Url, Clio_Id, External_Id, NetDocuments_Url) get PacketStatus.ReferenceOnly. The five descriptive fields (Language_Native, ReferredBy, Referral_Source, SourcedBy, Tax_IdentificationNumber) get PacketStatus.Automatic. Neither name means anything outside this agent. Elsewhere the same split is spelled Readable/Writable, Active/Reference or Active/Disabled, and the CaseFile matter agent even uses Migrating for what is really an active matter.

I'm collapsing PacketStatus down to a shared vocabulary: Active and Inactive for the live/non-live split, plus Prospective and Archived for matter lifecycle. For contacts, ReferenceOnly becomes Inactive, because those values are carried for traceability only. Automatic becomes Active. I could keep the old members as aliases of the new ones, but that keeps the sprawl alive and lets new code pick the wrong word again. A straight rename makes the compiler point at every place that still uses a retired name. The value expressions stay as they are, including the `?? default!` fallbacks and the GetContactId and GetUserId calls, and so does the loop that follows. Only the status column changes.

The rename only works if it is complete. The static custom field definition agent, the client agents, the Clio Grow matter agent and the CaseFile matter agent all need the same treatment. So does anything that reads PacketStatus, such as storage or the downstream import, which probably switches on these names and still needs a look. The Grow matter mapping is the delicate one. Its intake categories map to Prospective, Active and Archived, and the default arm has to fall back to Prospective so that an unknown stage never archives a matter.

A test should build a contact with every one of these inputs set and check two things. The five external-reference fields must come out Inactive, and the five descriptive fields must come out Active. A second case with those inputs null should confirm that the statuses don't depend on whether a value is present. A full build with no remaining references to the retired members is the broader check.